The constructor that reads 設計書番号 and 名称 from XML ends those assignments with stray double semicolons. Calc also stores its result in a throwaway local before returning it. This is small noise that clutters the class. It should be tidied up with no change in behaviour.

In the constructor that takes an XML node and the overlap list, the assignments for 設計書番号 and 名称 from Dorbebex.Tools.Xml.GetValueString each end in ";;". The extra empty statement does nothing, but it reads like a typo and invites questions. In Calc, the result of 検討項目.Calc(基準, 環境, 分類, year, OverlapList) goes into a local named cost and is returned on the next line. The variable adds nothing.

I'm dropping the extra semicolons and returning the call's value directly. I'm keeping the arguments and their order exactly as they are, and the neighbouring lines for 初期費用 and 出力 stay untouched. Nothing else depends on the local, so no other code has to change. This is purely cosmetic. Existing tests, if any, should still pass, and a test only needs to confirm that Calc returns the same value as 検討項目.Calc for the same inputs.